The XML we build for the stored procedures writes CreatedOn and LastUpdatedOn in the "yyyy-MM-dd hh:mm:ss tt" format. The AM/PM marker, and possibly other parts of the string, come from whatever culture the thread is running under. On a server with non-English regional settings, that text can differ or come out blank, and a 12-hour time then becomes ambiguous or fails to parse. The dates should serialize the same way on every machine.

Today each business-logic XML builder calls CreatedOn.Value.ToString("yyyy-MM-dd hh:mm:ss tt") on its entity variable and does the same for LastUpdatedOn. No format provider is passed, so the current culture decides the "tt" designator, and it may also affect other parts of the output. A comment in one of these files already admits that the marker text depends on the thread culture. Because "hh" is a 12-hour hour, losing or changing the designator drops the distinction between morning and afternoon. Whatever reads the XML, probably SQL Server parsing the string, then gets a wrong or unparseable time.

I could switch the format to 24-hour "HH" or ISO 8601. That changes the wire format the consumer already expects, though, and the comments here describe the 12-hour form deliberately. The smallest fix is to keep the format string and pass CultureInfo.InvariantCulture, which always gives "AM"/"PM". This needs a System.Globalization using in each file. The same pattern is repeated across many builders, so every occurrence has to change, including files beyond this one. I'll also update the comment that says the marker depends on the thread culture. The null branches stay as they are. A test should set CurrentCulture to something like a non-English culture, serialize 14:05:09, and assert that the output is exactly "… 02:05:09 PM".